The tuning shop's paint gacha does nothing useful today. Choosing the silver draw sends no request to the server, so no paint is drawn and no result is shown. Players should be able to draw a paint for their equipped body, pay in the chosen goods, and see the paint they got.

ZpNetwork already has senders for other tuning requests, such as buying a paint through CMD_PacketCSRqBuyPaint. It has none for a paint gacha. On the client, ZpGachaSystem only sends requests for total and skill gachas, so the paint gacha types fall through. I will add SendTCP_Tuning_GachaPaint next to the buy-paint sender and follow the same pattern. It starts the waiting circle when the GUI exists, then sends a PacketCSRqGachaPaint carrying the paint kind, the bill type and a coupon ID that defaults to 0, meaning none. Both PAINT_NORMAL_GACHA and PAINT_HIGH_GACHA route here, with the gacha type passed as the paint kind.

The reply handler then checks the retCode, refreshes the goods UI and broadcasts ConfirmPaintGachaResult with the body UID and the acquired paint. The test scene also needs a clickable PaintGachaBtn. A test should drive a silver draw and check three things: the request appears in the log, the result popup names item 20900100, and no exception is logged.